In UIOpenTank, the field holding the Iron Man tank's model name ("TK_gangtiexia") is called `xiongmaoName`, which means panda. The name misleads anyone reading the tank-selection code. Rename it so it matches the GangTieXia hero tank it serves, with no change in behaviour.

UIOpenTank keeps one string field per hero tank's model name: huanyingName, hejinName, feijiName and so on. The switch on EnumData.HeroTank picks the matching one into showTankName. For the GangTieXia case it reads a field called xiongmaoName. That field's value is "TK_gangtiexia" and its comment says 钢铁侠, so the value is right and only the identifier is wrong. It was probably left over from a panda tank, and anyone adding a real panda tank could easily reuse or clash with it.

I'm renaming the field to gangtiexiaName to match the pinyin convention of its neighbours and updating the one use in the GangTieXia case. The string value stays exactly the same, so the lookup loop over tanks finds the same object. The field is private by default, so no other class should refer to it, but I'll search the project to be sure. A quick check is that selecting GangTieXia still shows the TK_gangtiexia model.